Choosing "set default theme" in the theme list with nothing selected makes the editor throw instead of doing nothing. It should quietly leave the default theme as it is. Two smaller issues are also worth fixing. The audio import progress status can show a stale percentage when it starts, rather than 0 %. A handler also leaves its `key` and `image` objects undisposed after use.

`mnuSetDefaultTheme_Click` reads `ApplyThemeListView.SelectedItems[0]` unconditionally. The comment above it even notes that an item must be selected. With an empty selection that index throws. The fix I want is to return early when `SelectedItems.Count` is 0. Making the menu item disabled would also work, but the handler can still be called directly, as the theme tests do. The guard keeps `m_strDefaultThemeID` and the grid untouched. The test should clear the list's selection, invoke the handler, and pin down that it neither throws nor changes the default.

In the wave import path, `percent` is reset to 0 only after `progress.SetStatus(str3 + percent + " %")` has already run. So the first status line probably shows whatever `percent` held before, likely a finished value from an earlier phase. Moving the reset above `SetProgress(0)` and `SetStatus` makes the text agree with the bar. The reset still happens before `fsImportWave` and the `while (percent < 100)` loop, so that loop behaves the same. In the later handler, `key` and `image` are created and never released. I'll dispose both at the end of that block, after their last use. I still need to check that nothing keeps a reference to `image`, such as a control that was assigned it, before I dispose it there.